After a cashier completes one payment on the payment screen and a balance is still owed, the submit button stays disabled. A second payment cannot be taken on the same page. This happens with a partial reward-points redemption and with a card sale on the terminal. Cashiers need to be able to split a tender: redeem some points and then more, or run two card sales, without leaving the screen. The tests should cover both of these flows.

Both payment paths guard re-entry with IsSubmitButtonEnabled. In ProcessPayment the flag is turned back on only when the reply does not echo the order number, so a successful redemption leaves it off. The terminal path clears the flag before calling the terminal and never sets it again in that class, so after a completed sale the button stays dead. The guard is correct while a request is in flight. What is wrong is that a finished payment never re-arms it. I don't want to drop the guard, because double taps are exactly what it prevents. Instead I'll set the flag back to true once the screen resets after a payment with a balance left, in ResetPaymentScreen next to BalanceDueAmount and ChangeCanExecute. On the terminal side I'll set it in ProcessPaymentCompletion after the receipt prints and PaymentAmount is zeroed. A failed terminal call still leaves it off, and the comments need updating to say so.

The tests should pin the multi-payment behaviour. In the reward test, redeeming 100 still gives the "Insufficient" toast. Then redeeming 50 should show a balance due of $4.40, and 30 more should show $4.10. The order should end up with two Reward payments of 0.50 and 0.30, in that order. In the credit test, after the first CREDIT SALE prints, I wait for the amount field to reset and run a second sale. Then I wait for two CREDIT SALE printouts and take the ticket from the last T00 request rather than the single one, because there are now two.